The wood kit only starts when the active scene is named "Main", so in a loaded game whose scene has another name the load callbacks never run and tree cutting stays inactive. It should start whenever a game is loaded and the local player is in it, and reset on return to the menu.

Right now the tick requires three things before it counts as being in a world: LoadManager reports IsGameLoaded, the active scene is called "Main", and FortifyApi.InGame holds. The same scene-name test also decides when to reset. So a loaded game in a scene with any other name never fires _onLoaded. It also means a scene change inside a running game would count as leaving, running _onReset and TreeCut.Reset. The name check is the cause, so I'm dropping it and keying both sides on IsGameLoaded alone. Load still waits for InGame, so a loaded game without a local player yet doesn't trigger loading.

The return value can simply be now. Whenever now is true, _loaded is already set or gets set on the same tick, so "now && _loaded" adds nothing. One edge case: if the game stays loaded but InGame briefly goes false, nothing resets and the tick returns false until it comes back. A test should check that entering a loaded game in a scene not named "Main" runs _onLoaded exactly once. It should also check that unloading runs _onReset and TreeCut.Reset exactly once.